The USB test for the drive only covers the packet checker: it accepts the drive's own answer and rejects an answer carrying another serial. Three other USB behaviours have no test. Opening by a wrong serial number must fail. A read with nothing pending must time out. USB discovery must report the bootloader drive's type, version and mode. Without these tests, regressions in device selection and discovery go unnoticed.

Today the test simulates a PLD545_G4 in bootloader mode at version 0x02000005 and puts it on USB. It takes the USB serial from CommUSB.search and opens the drive with it. It then checks that send_and_read returns the drive's answer, and that it throws CommInvalidAnswerException once the checker expects Serial + 1. I will widen this test rather than add separate ones, because the simulated device and the open connection are already set up here. Before the good open, I will assert that opening with the serial plus an extra "0" returns false. That catches a prefix match on the serial.

After the invalid-answer case, nothing should remain to be read. So I will shorten the read timeout to 200 and expect CommTimeoutException from a bare read. This also probably shows that the rejected answer was consumed and not left in the buffer. After close, DiscoveryUSB.Search for the PLD family must find exactly one device. That device's Type, VerInt and BLMode must match the simulated bootloader. I will compare all three in one equality so a failure shows them together. The test name changes to cover the wider scope.